When a player buys or upgrades an island building, the cash change applied locally ahead of the server purchase does something beyond the local deduction that it should not. The purchase should cost the price exactly once, and the cash the player sees should agree with the server's stored record.

In both building-purchase paths of IslandsController, the code first calls UpdateCurrentSprite on the building, then InventoryManager.instance.UpdateLocalResource(UserResourcesKey.Cash, -price). After that, UserDB.PurchaseIslandBuilding sends the island number, building type, price and fullPrice, and its callback receives userResources. So the server charges the purchase itself and hands back the resulting resources. The local call with only two arguments probably uses a default that also records or forwards the change. If so, the same spend is accounted for twice, or the local total and the server record drift apart once the callback's userResources arrive.

I don't want to drop the local deduction. It gives immediate feedback while the request is in flight. Instead I pass false as the third argument to UpdateLocalResource so the change stays local only. I still need to confirm what that parameter controls, and whether it exists yet or has to be added to InventoryManager. Both call sites need the same fix, because they duplicate the flow. A test should buy a building with known cash and check that the stored Cash falls by price exactly once and that the HUD's money text matches it afterwards.